The ACL page's view model carries a layer of public members that nothing appears to use any more. These are the PIE, field and action menu commands, the add, delete and clean table commands, a selected-entry property, the template 0 input field and mask lists, both templates' field availability flags, and both templates' displayed action strings. Several sibling view models carry the same kind of leftovers. These include the port traffic, VLAN, register and 904x port VLAN pages, and the port traffic page also has a native gate-enable import. Dead public surface like this misleads anyone reading the bindings. Trim each view model down to what its page actually uses.

GlobalAclVM currently keeps four lazily created RelayCommandParam fields: _inputPie, _inputFltr, _inputAction and _addEntry. It exposes them as ICommand properties. Each one's parameter string is described in its doc comment, for example "Tmpl<t>_<entry>" for the PIE menus. Alongside them are DeleteEntry and CleanTable. These build a new RelayCommand on every get and call deleteEntry and cleanTable. deleteEntry removes SelectedEntry from EntryAclList, or reports "No entry selected" when nothing is selected. cleanTable clears the list. The Properties region also forwards tmpl[0].InputField, tmpl[0].InputMask, both templates' FltrAvbl and both DisplayedAction strings. The action setter raises "Tmpl" + t + "DisplayedAction" after it updates the template.

I am going on the premise that the page no longer binds any of these members. Before I delete anything, I need to search the project's views for each name to confirm that. That means InputPie, InputFltr, InputAction, AddEntry, DeleteEntry, CleanTable, SelectedEntry, Tmpl0InputField, Tmpl0InputMask, Tmpl0FltrAvbl, Tmpl1FltrAvbl and the two DisplayedAction names. A WPF binding to a missing property does not fail the build. It only writes a trace message and shows nothing, so the compiler will not catch a binding I overlook.

The asymmetry is deliberate. Tmpl1InputField and Tmpl1InputMask stay while their template 0 twins go, because only the template 1 lists seem to be used. Tmpl0SelectedPie/Tmpl1SelectedPie, the DisplayedFltr pair and InputTmpl0AIF stay too. The template data itself is not touched. The action setter still writes SelectedAction and DisplayedAction into tmpl[t]. It just stops raising a notification for a property that will no longer exist. With no ICommand left in the file, the System.Windows.Input using can go.

I also considered keeping the commands but marking them obsolete. A view model's commands have no callers other than its view, though, so deprecation would only prolong the confusion. The private methods behind the commands are a separate question. The addEntry method stays, since other code may call it. I need to check whether inputPie, inputFltr, genericlInputAction and the "Tmpl1_..." splitting helper still have callers once their commands are gone. If they don't, they are candidates for a follow-up rather than for silent removal now.

The sibling view models get the same treatment. In PortTrafficVM, the command region goes: add, delete, clean, import, export and gate-enabled set. So do OperGateState, cleanTable, importTable and the DllImport of norvolio906x_st_GateEnabled_set. Its summary must stop claiming that the gate enable reaches the switch. From then on the page holds all its settings for the export only. In the VLAN and register view models, SelectedEntry, the delete and clean commands, and their handlers built on removeSelected all go. PortVlanVM loses its mode, learning-base and frame-type menu commands and DefaultVlanIdExe. Its summary should then describe the frame type choice and the default VLAN check rather than menu commands. Anything else that touched these members, such as the underlying model's SelectedEntry or OperGateState fields, still needs a look.

Most of the verification is mechanical. The solution must build, which catches any code-behind or test that referenced a removed member. I also need to open each affected page and confirm in the binding trace output that no binding errors name these properties. For the ACL page, a test should check three things. First, choosing an action on either template still updates that template's action state. Second, EntryAclList and ExecutingResult still raise change notifications. Third, Tmpl1InputField and Tmpl1InputMask still return template 1's lists.